The project does not build because this page refers to a type named `Page_E9` for the SFT (control special mode / AFT mode) item. It also imports two namespaces that the project cannot resolve. The page should read SFT from the E9 page data through the real page type. That way it can decide whether its fields stay locked and can refresh SFT before receiving its own data.

Right now this page reads the SFT item out of `m_PageE9Data` in two places. It does so when deciding the lock state, where a value of 0 locks the page and anything else unlocks it. It also fetches the item through `OneItemRecv` before page data is received, so that `DispData` sees the current device value. Both places cast `Page_E9.IdIndex.idSFT`. The E9 page class is `PageE9`, though, and its `IdIndex` enum does not yet have an `idSFT` member. I add that member to `PageE9`'s enum and register it through `SetItemdataIteminfoByHelpDic` under "SFT". This page then casts `PageE9.IdIndex.idSFT`. The SFT lookup depends on an "SFT" dictionary entry in the profile, which I still need to check.

The `LORBEDEX_CommUsb` and `STD_Utils` usings point to namespaces that don't resolve, so I drop them. Other pages have the same stale-ID problem with `idRA` and `idAll` and get fixed to `Page2.IdIndex.idRA`. A test should check that a parse failure or a value of 0 locks the page and a nonzero SFT value unlocks it.